The GameManager that play builds for its scenes is still missing pieces the game expects. The camera shake library comes from a bare asset with no shake profiles in it. The loca database has no fallback audio. There is no hint manager, and the UI event system has no input module. Game code that shakes the camera, falls back to a default voice line, shows a hint or drives menus with input finds nothing there, and tests have to patch these gaps themselves. Every scene built through the shared builder should come with all of these filled in, using placeholder values where real data is not available.

Today the shared builder wires the GameManager's managers and libraries mostly by handing it fresh assets and prefabs. For the camera shakes it sets m_camShakeLibrary to a plain CamShakeLibrary asset, so every CameraShakeProfile field on it stays null. The loca database is passed through untouched, so its m_fallBackAudios is whatever the empty asset carries. No m_hintManager is set at all. The UIManager prefab adds an EventSystem to its "EventSystem" child, but no input module goes with it, so UI navigation probably never receives input. The character tests already show the cost: their FillSceneGaps walks the CamShakeLibrary's fields and assigns profiles by hand, and its comment says these values belong in play's GameManager.

For the shake library I want a helper in the style of the existing ColorLibraryAsset, called CamShakeLibraryAsset. It reflects over CamShakeLibrary's instance fields, public and non-public, and keeps only those whose type is CameraShakeProfile. That is stricter than the test's DeclaredOnly walk, which takes every declared non-public field. Each profile becomes its own named asset, named after the field with the leading "m_" dropped. Each gets placeholder values: a linear intensityProgression from 1 down to 0, amplitude 1, frequency 10 and duration 0.2. A short shake that fades out is enough for shakes to run and end without dominating the frame. Reflecting over fields means I don't have to list the library's shakes by name, and a shake added later is picked up on its own. The cost is that the substring assumes every such field carries the "m_" prefix. I think that holds for this codebase's style, but a field without the prefix would lose two real characters from its asset name.

For the loca database I keep the asset but set its m_fallBackAudios to an array holding just KitSound.Silent. Code that falls back to a default clip then plays silence instead of indexing into nothing. One entry is the minimum a random or first-element pick can use.

The hint manager gets its own small prefab builder beside UIManagerPrefab and LootLogPrefab. It creates a HintManager and gives it an empty HintCollection asset, since no hint art or texts ship. The collection is present but holds no hints. Whatever asks for a hint should find none rather than hit a null collection, though the exact behaviour of HintManager with an empty collection still needs a look.

On the UI side I keep the event object in a local, so I can add both the EventSystem and a RewiredUiInputModule to the same GameObject. That is where Unity expects the module to sit. I use the Rewired module rather than the stock standalone module because the game reads its input through Rewired, I assume.

Every scene goes through this shared builder, the village scene included, so all of them pick up these pieces with no per-scene edits. The character tests' FillSceneGaps shake loop then becomes redundant and can probably be trimmed later. A test should load a built scene and check four things. Every CameraShakeProfile field on GameManager.Instance.CamShakeLibrary is non-null with a positive duration. The loca database's fallback audios are non-empty. The GameManager has a hint manager with a collection. The EventSystem object carries the input module. A camera shake triggered in play should also finish without errors.